The lightning leader skill truncates its damage. Each strike, and each enemy's share of a strike, is cut down by integer division, so small skill values deal zero damage. Each strike, and each enemy's share of it, should round to the nearest whole number.

Right now the coroutine calls DealDamageAllEnemies with Mathf.RoundToInt(totalDamage/numLightnings). The comment says this is integer division, so the quotient is already truncated before RoundToInt sees it, and the rounding call does nothing. DealDamageAllEnemies repeats the same mistake with damage / unitList.Count before calling Damage on each non-tower unit. With a skill value of 2 over 3 strikes, every strike does 0. Splitting across several enemies makes it worse.

The fix is to cast the numerator to float in both places so RoundToInt rounds a real quotient. I'll also update the comment. I'm keeping the existing helper and its per-unit split rather than restructuring. Mathf.RoundToInt probably rounds exact .5 values to even, so 1 over 2 still gives 0. A test should check that 100 over 3 gives 33 and that 2 over 3 gives 1 per strike.